The daily spin wheel is supposed to report an error when the configured "segmentCount" disagrees with the wheel's actual number of segments. Because the parsed config stores whole numbers as long, the check never runs, so mismatches go unreported. The check should catch them.

In DailySpinModel, after setting m_wheelModel.NumSegments, the code tests whether m_curWheelConfig["segmentCount"] is an int before comparing it with NumSegments. The existing comment already says MiniJSON parses whole numbers as long. A boxed long never matches an int type test, so the branch is probably always skipped and the LogErrorFormat that reports a mismatch never fires. The fix is to test for long and unbox as long. Unboxing a boxed long straight to int would throw. Comparing long to NumSegments widens the int side, so no cast back is needed.

Edge cases: a value written with a decimal point probably comes through as double and would still skip the check, and a missing key is not handled here either way. I'll rewrite the comment so it no longer says the check may never run. A test should feed a config whose segmentCount differs from the real segment count and confirm the error is logged, and feed a matching count and confirm nothing is logged.